Several daily quest models, including the ones for boulders, TNT barrels, bridges and dashes, repeat the same round logic: subscribe to an event when a round starts, count each raise, unsubscribe and apply progress when it ends. This duplication should go, with behaviour unchanged, so counting quests stay consistent and new ones are cheap to add.

Right now BouldersDestroyedQuestModel derives from DailyQuestModel. It overrides OnRoundStarted to attach a private handler to BoulderScript.Destroyed. It overrides OnRoundFinished to detach that handler and call ApplyProgress. The handler ignores the boulder it receives and only calls TryToIncreaseCounter. The TNT, bridge and dash quests are the same apart from which event they use and what type the handler takes. I want one generic base, typed on the event argument, that does the subscribe, count and unsubscribe-and-apply steps. Each concrete quest then only says how to attach and detach its handler.

C# won't let me pass an event itself as a value. So each subclass gives its constructor two lambdas, one that adds a handler and one that removes it. Both must receive the same handler, or the unsubscribe does nothing and the quest keeps counting after the round ends. A private method used as the handler keeps that true within one instance. This also assumes the events are Action<T>, which still needs checking for BoulderScript.Destroyed.

Tests should cover these cases:
- A raise during a round increments the counter once.
- A raise after the round ends does not count.
- Progress is applied when the round finishes.